The attendance reward code is full of explicit casts on the network attendance fields (Day, Attendence) and similar values, even where the compiler already converts them. They make simple day comparisons harder to read and suggest conversions that don't happen. I want these comparisons to read plainly, with the button states behaving exactly as they do now.

Right now the attendance condition GUI casts m_NetAttendenceInfo.Day, each check entry's Day and m_NetAttendenceInfo.Attendence to int before comparing them with stepData.m_Day. Those comparisons decide whether a step stays disabled, shows as already collected (SetGetButtonState(2)), or is today's step still waiting on TodayRewarded. Elsewhere, Attendence is cast to a ushort in one place and to a byte in another. So those casts don't show its type, and C# widens a small unsigned type to int on its own when compared with an int. The casts are noise, and taking them out shouldn't change any result. I'm removing only the casts and leaving the conditions, the reset of GetComplete and the break alone, so the logic can't drift.

The one thing I still need to check is the declared types of Day and Attendence. If either is wider than int or signed in an odd way, dropping the cast could change how the comparison is evaluated. The same cleanup runs through the ruby package GUI, the session handler and an achievement call. A test should cover a step before, equal to and after the user's Day, with and without a matching check entry, and with TodayRewarded true and false, and confirm the button states are unchanged.